Two share tests, Job11_Share in JobTests and the Android phone job in AndroidPhoneJobs, repeat the same steps to fall, press share on the fail panel, check that the screenshot is written and find the device intent. The steps should live in one place on the shared test base, so future share tests cannot drift apart.

Today each test calls WaitForHit, builds the screenshot path under Application.persistentDataPath, deletes any old file, runs "wait 1.2", the click on Canvas/ui_battle/ui_fail/btn_share and "wait 0.5", asserts the file exists, and then pulls the single "device startActivity" line out of Log. The only difference between the two copies is the file name: "screenshot.png" in one, "shareAndroid001.png" in the other. I plan a protected helper on Play that takes the file name and returns both the path and the intent line as a tuple. The intent assertions stay in the callers because they really do differ: one expects EXTRA_STREAM with a file URI, the other a content:// media URI.

The helper keeps the delete-before-click step, so a leftover file cannot make the existence check pass. Single() should still fail if no intent line is logged or if more than one is. Play needs System.Linq for Single. No new test is needed. Both existing tests still have to pass as they did.